When heat sheets are exported to Excel, the range used to merge and fill the lane column for flat-water events exists only inside that block. It cannot be handled later alongside the other ranges. It should live at the wider scope like the others, with output unchanged.

In three places the export declares a local Excel.Range formatRange3 inside the flat-water check. Two of those checks use epreuve.Type == SpecialityType.EauPlate and one uses roundType == SpecialityType.EauPlate. Each block gets the range from "A" + row to "A" + endRowFormated, merges it and writes hr.Lane into Value2. I want one formatRange3 declared at the enclosing scope, probably next to the other format ranges. C# does not allow a nested local with the same name as one in an enclosing scope, so the three inner declarations have to go. Renaming them instead would leave the outer variable unused and miss the point.

One edge case matters. For non-flat-water events the blocks never run, so formatRange3 may still be unassigned or hold a range from an earlier heat. Any later use, such as cleanup, probably needs a null check, and that still needs a look. A test should confirm two things. Flat-water exports still merge column A per heat and show the lane. Other event types do not touch column A and export without errors.